When I drag a speaker array in the room view, its Y height always goes into the first row of that array's position table. This happens even when I have picked another row with its radio button. The row I selected stays stale, and row 1 is overwritten. A drag should move the selected row's height and leave the other rows as they were.

Today the drag handlers for arrays 1, 2 and 3 set Sp1X/Sp1Y and the others. They then always write the new height into element 0 of Sp1YA (and Sp2YA, Sp3YA) and into the matching tbSpY_Arr text box, in both the metric branch and the feet branch. A comment even says only element 0 follows. The rest of the form knows which row is active through nBoxSel1..3, which is 1-based. So I will index with nBoxSel − 1 in all six places instead of 0, and keep the rule that other elements stay untouched. I will not sync every row, because the rows are meant to hold distinct heights.

The test should select row 2 of array 1 with rbSp1_2 and then drag. It should assert that Sp1YA[1] equals Sp1Y and that tbSp1Y_2 shows it. It should also assert that tbSp1Y_1 still reads "15". The existing X and Y checks and the check that the profile changes stay in place. The other arrays and the feet path probably deserve the same look.